The actuator torque unit checks across the forms compare cboActTorqueUnit.SelectedValue against bare numbers, 101 for lbs-in and 102 for Nm. A reader has to remember which number means which unit, and the only hints are scattered comments. The comparisons should instead say plainly whether they test for the imperial (lbs-in) or the metric (Nm) torque unit. Behaviour must not change: the same branches should run for the same selected values. This matters because the Nm/lbs-in conversion logic is easy to misread and to break when edited.

Today every branch that decides whether to convert between lbs-in and Nm does Convert.ToInt32(cboActTorqueUnit.SelectedValue) == 102 or == 101. In this file that happens in four places. One is the available-torque path, where 102 with a non-empty txtAvailableActTorque runs ConvertStemThrust("Nm", "lbs-in", ...). The others are the txtMast rounding block, where 102 decides how bDotcontains and the dynamic torque text are handled. The same literals repeat across several other forms. The literals are the only link between the combo values and their meaning, so a typo or a swapped value would go unnoticed.

I'll name the two units on clsActuator as ActuatorTorqueUnit, with ImperialUnit = 101 and MetricUnit = 102. Then I'll compare against the named member cast to int. The cast keeps each comparison numerically identical. An alternative is to cast SelectedValue to the enum and compare enums. I'll avoid it because it changes the expression shape and, probably, its behaviour for unexpected values. Keeping Convert.ToInt32 and casting the member means no branch outcome changes, including for any other value, which still matches neither unit.

The enum values must stay exactly 101 and 102. They probably also need to match whatever data source fills the combo, which I should check. Every form using these literals changes together, so none is left with a bare 102. No logic moves, so existing behaviour tests are enough. A small test should pin that (int)MetricUnit == 102 and (int)ImperialUnit == 101, so nobody can renumber the enum without it failing.